When a customer's cheque is returned and no default account codes are configured in asnaddaryaftaniDefCodes for the current fiscal period, posting the return voucher crashes partway through. By then the voucher header and the customer's credit line have already been written, so an unbalanced voucher is left behind. This happens whether a new header is created per customer or an existing header for the date is reused. If the default codes are missing, nothing should be posted and no error should surface: no stray header and no half-written lines.

The method posts returned-cheque vouchers in two modes. In mode "1" it calls CreateTitr to make a fresh header on every loop pass. It then queries the default kol, moeen and tafsili codes for fpCode and builds the lines from dt_def.Rows[0] without checking the row count. In the other mode it looks for a header for the date. If there is none, it does the same thing as mode "1". If one exists, it goes straight to reading the defaults, this time from asnadDaryaftaniDefCodes, and adds lines to that header. As the comment in the code says, reading Rows[0] on an empty table throws after the customer's credit line has already been inserted. The result is an orphaned header in the create paths and an unbalanced voucher in every path.

The cause is ordering. The default-code lookup is the only thing that can be missing, yet it happens after the header exists. So in both create paths I move the dt_def query ahead of CreateTitr and return when Rows.Count is below 1. Then nothing is written at all. In the reuse path the header already exists and belongs to earlier customers, so I only need to bail out before SHBody.Reset and the first line insert. I considered throwing a clear exception instead of returning. The stated wish, though, is a silent no-op, and this code has no visible error channel for callers. I also considered doing the lookup once before the loop. That would restructure three branches that each carry their own query, so I keep the check local to each branch and update the mode "1" comment to describe the new behaviour.

Edge cases: the early return exits the whole method, not just the current loop pass. Since fpCode does not change within the call, every later customer would hit the same missing defaults, so stopping is consistent. Earlier customers already posted in the same call stay posted. In the reuse path, the header and lines from earlier passes stay intact and balanced. The differing table-name casing in the reuse query is left as it is; whether it matters depends on the database collation and probably deserves a look separately.

Tests should check three things. With no default row for fpCode, mode "1" and the create-header path insert neither a header nor any lines. In the reuse path no new lines are added to the existing header. With a default row present, output matches today's vouchers exactly.